The user assets panel code misspells "assetfile" as "asssetfile", with three s's. The typo appears in the lambda parameters that wire the delete, upload and thumbnail callbacks for local entries. It also appears in the parameter of the item's SetByAssetFile method. The misspelling makes the code harder to read and to search, and it stands out next to the correctly spelled type AssetFile. This is part of a wider spelling cleanup across the project. The wanted outcome is correctly spelled names with no change in behaviour, so that future maintenance and code search are easier.

When the manager fills its item list, each local entry calls SetByAssetFile. It passes entry._AssetFile and three lambdas, and each lambda names its AssetFile argument "asssetfile" before forwarding it to DeleteLocalEntry, UploadEntry or SetLocalThumbnail. Inside the item, SetByAssetFile also takes a parameter named "asssetfile". It sets the label from its _Name, captures it in the delete-confirmation and upload button listeners, and hands it to the thumbnail callback. Everything works; the name is just misspelled.

Because these are a parameter and lambda arguments, renaming them cannot affect anything outside this file except a call that passes the argument by name. No caller passes the argument by name, as far as I can tell, though a quick search for named-argument use of SetByAssetFile is cheap and worth doing. For the lambdas I use "assetfile", matching the lowercase style the call site already uses. For the method parameter I use "assetFile", which follows the usual camelCase for C# parameters and sits next to the sibling SetByFileData's "fileData". The casing differs between the two, but each is a separate scope, so there is no clash. I have to rename every use within each scope, including the captured uses inside the nested button listeners and the dialogue callback. A missed one would not compile, so the compiler catches any slip.

I keep this to a pure rename. I don't restructure the callbacks or touch the DialogueUIManager call, the translation ids, or the icon setup. The same cleanup pass is fixing other typos elsewhere. Examples are SetMouseWeelAxisAction to SetMouseWheelAxisAction, AddSceneToLocalFIles to AddSceneToLocalFiles, and endgPosition and playPAuseDICT in the anatomy UI. The public method renames there need their callers updated, but this file only touches locals.

No new test is really warranted beyond a clean build. A manual check is still worthwhile: deleting, uploading and loading a thumbnail for a local asset should behave exactly as before, and the label should still show the asset's name.